The dive report builder no longer lines up with the rest of the form. The report entry point now calls its page-setup and table-drawing steps under different names. The diver panels also expose their tender, diver, bank and bailout fields under different control names. The team page still reads a dive-centre name that should be the company name from the report settings. Until this is sorted out the project does not build and no PDF report can be produced. The header, diver and tender names, the three pressure columns and the per-dive table should print as before.

Today this part of Frm1_Main has two steps. DivePDFReport draws the team header on page 1. It puts the dive-centre name at 50,500 in Helvetica Bold 12, and the supervisor and assistant below it. It then loops over the divers, placing each diver block 30 points below the previous one, and returns the y where the table should start, falling back to 425. DiveTableInPDFReport then writes one diver's table: values sit in the 180..240 column at rows jy - 15 down to jy - 270, each below the first centred by Ts_AutoShiftString.

GenericReport now calls SetupReportGraph(MyReport, divernbr) to get the page value. For a single diver it calls BuildGraphAxis(MyReport, divernbr, graphPageNbr), and for all divers the two-argument BuildGraphAxis. The two-argument form is the renamed PDF_Main, which already centres with GetFontHCenter and reads Cb_Diver. So my two routines need to carry those names and signatures, and stop reading members the diver panels no longer have under the old names. The root cause is a naming mismatch, not a layout bug. I want to keep every coordinate, font, size and colour exactly as it is.

I considered keeping the old names and adding thin forwarding wrappers, or keeping Ts_AutoShiftString as an alias. But GenericReport and the sibling code already use the new names. Two parallel vocabularies for the same report would only invite drift. So I rename in place. DivePDFReport becomes SetupReportGraph with the same (PdfWriter, Byte) signature and Integer result. DiveTableInPDFReport becomes BuildGraphAxis (PdfWriter, Byte, Integer). That signature differs in parameter count from the (PdfWriter, Integer) one, so the two overloads resolve unambiguously. Every Ts_AutoShiftString call becomes GetFontHCenter with the same text, bounds, 7 and False. The per-diver reads change too: TenderName becomes Cb_Tender and DiverName becomes Cb_Diver. StartPressure, CylinderPressure and EndPressure become TB_Bank1, TB_Bank2 and TB_Bailout. DiveTitle becomes Lb_Diver. The header switches to UC_Report1.TextBoxCompany.Text.

Several edge cases need care. The per-diver drawing is wrapped in a Try, so a control that throws leaves partial text on the page. In that case yy keeps the last good value rather than failing the report. Switching controls must not change that. The deco time still goes out at size 8 while the other values stay at 10, and the non-nitrox and non-repetitive placeholders are untouched. BuildGraphAxis still indexes CurrentTeam.Divers(ii) without a bounds check, as its summary warns. Callers must keep passing a valid index. I also need to confirm that GetFontHCenter returns the same kind of x for the same inputs. If its centring differs from Ts_AutoShiftString, every value in the 180..240 column and the three pressure columns will shift.

Some checks remain. Some comments in the table routine still refer to Ts_AutoShiftString, and the pressure comment still says start, cylinder and end. Those are worth a look so they don't mislead, but they don't affect output. I should also confirm that UC_Report1 exists on the form alongside UC_Report0. Bank1, Bank2 and Bailout should map onto the three pressure columns in that order, because the column positions 285..340, 385..440 and 490..550 are unchanged.

A test should generate a report for one diver and for all divers and compare the drawing calls. The company text should be at 50,500. Diver names should be at 455 - jj*30 and tender names at 440 - jj*30. The three pressure strings, each with the separator and the team's unit, should be centred in their columns. The table rows should stay at 15-point steps, with the deco time at size 8. A forced failure in one diver's block should still return the last good yy, or 425 when nothing succeeds.